Game config tables fail or load wrong values when the game runs under a non-English system locale. The data files write fractional numbers with a decimal point, but the loaders read them using the machine's current culture. On a locale that uses a comma for decimals, a value like a torpedo's range, reload or spread can be misread or can make the row throw. Every decimal column in every config loader should read the same way on all locales, so gameplay numbers match what the data files say no matter where players run the game.

The weapon row parser reads its fractional columns with the single-argument Convert.ToSingle. These include MaxShootAngle, Range, TorpSpeed, Reload, RotateSpeed, GunInch, DebuffRate, ArmorPiercing, SpreadX, SpreadY, RecoilForce, DroppingForce1 and DroppingForce2. That overload parses with the current thread culture. The ship loader even has a comment saying that a decimal point in the data depends on the locale the game runs under. On a culture where the comma is the decimal separator and the period groups thousands, "1.5" probably comes back as 15 instead of failing, because the default float parsing allows thousands separators. Other strings could throw a FormatException part-way through a row. The silent case is the worse one, because balance values become wrong and nothing reports it.

The data files are authored in one fixed format, so the parse should not look at the user's locale at all. I will pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using where a file lacks it. I considered setting the thread's CurrentCulture to invariant at startup instead. That would be one line, but it would also change how UI text, dates and numbers display to the player, and any code running on another thread would still be exposed. A per-call culture is explicit, local to the parsing, and obvious to the next reader.

This is not only the weapon loader. The same pattern appears across the config loaders: RandomValue, the officer DeathRate, PropertyValue and ExtraRate, the capture point Radius and the three components of its Position vector, DisRate and WeaponReloadRate, the ship MaxSpeed, MinSpeed and unlockNormalRate, the stage Rate, AwardRate, HpRate and DamageRate, and the shop RmbPrice. All of them get the same treatment. The outdated culture comment in the ship loader goes away along with the problem it described. In the shop loader I still need to check that System.Globalization is already imported, since that file needs the namespace for the new argument to compile.

The integer columns read through Convert.ToInt32 stay as they are. They hold plain digits, and those parse the same under common cultures, although making them explicit would be a reasonable follow-up. The text columns, such as FileName, ModelName and SoundUse, are kept as raw strings and need nothing. Column order and the column-count checks stay the same, so this changes nothing about which rows are accepted or logged. The only change is how the decimal text inside them becomes a number.

A test should set CurrentCulture to something like de-DE and feed a weapon row with values such as "1.5" in the float columns. It should assert that Range, Reload, SpreadX and DroppingForce1 come back as 1.5f rather than 15, and that the row does not throw. Repeating this with the capture point Position string would cover the separate vector path. A run under the invariant culture and under en-US should give identical results, which confirms nothing changes for players who already load the data correctly.